When a bitmap file is picked in the property grid for a design that has never been saved, the path is computed relative to a project location that does not exist. For unsaved designs the chosen file path should be kept as picked, and a test should cover both the saved and unsaved cases.

In the cell-click handler for the property grid, the file chosen in openFileDialog2 always goes through tiedostoTyokalu.annaRelatiivinenPolku together with tiedostonSijainti. For a new, unsaved design tiedostonSijainti is null, so the relative-path helper gets nothing to work from. The fix is to keep the dialog's file name unchanged when there is no project location, and to make it relative to the project otherwise. I am not changing the helper itself because other callers probably depend on how it behaves.

A test has to click the grid cell, not a menu item, so the test helper Dialogissa needs to open the dialog through any action. I am adding an overload that takes an open action and runs it after the timer starts. The existing menu-based version calls that overload with a Klikkaa lambda. The new test loops over no project and a saved project. In each case it types the bitmap path into the open-file dialog and applies. With no project it expects the absolute path, and with a project it expects "star.xbm".